Settings and progress are saved only to PlayerPrefs on the local machine. A player who moves to another computer starts with nothing. Saving should also keep the Steam cloud copy up to date. A machine that has no local saves yet should start from that cloud copy, so progress follows the player.

Today SaveManager keeps everything in a string dictionary. It is filled lazily from PlayerPrefs using the comma-joined key list. Save writes every key, the key list and then PlayerPrefs.Save, and it never touches the cloud. SteamCloudManager already has SaveToSteam and LoadFromSteam, so the gap is only that nobody calls them. I call SaveToSteam at the end of Save, after PlayerPrefs.Save, so the cloud copy matches what was just written locally. For loading, the lazy getter is the natural hook. If the stored key list is empty, this machine has no local saves, so I call LoadFromSteam first. Because that replaces the store, the existing loop then reads the key list again and picks up whatever the cloud copy restored.

I deliberately do not pull from the cloud when local saves exist. That would overwrite newer local progress, and deciding which copy wins needs timestamps this code doesn't have. LoadFromSteam probably has to cope with a missing cloud file without throwing; I still need to check that. A test should save a value, confirm it appears in the cloud file, then point prefs at a fresh file, reset the cached dictionary, and read the value back.